The shared text-drawing helper is gaining an extra true/false argument, and this screen's per-row column text must be updated for it. The rows should keep looking exactly as they do today: same font, colour, height, horizontal alignment and vertical centring.

Right now the loop draws each entry of m_szColumn1Values with SharedFonts.DrawString. It passes m_Font and the row's colour, m_fStringHeights[i] and m_Alignments[i], and centres the text vertically. X is 0 for centred rows and ScreenMath.LeftOfSafeArea + 3 otherwise, and Y comes from m_fStringY[i]. DrawString now takes a trailing bool after the vertical alignment. The other callers, the loading screen's warning and "Loading" text and the purchase banner, are being given false. I'll do the same here, because nothing about this list should change. I prefer to pass the value explicitly rather than rely on any default, so every call site reads the same and the new behaviour stays opt-in.

Both the centred and the left-aligned rows go through this single call, so one edit covers them. The m_InfoGlyphs draw afterwards doesn't touch DrawString. Other DrawString callers in the project probably also need a look. A check should confirm the screen still builds and that both row types render unchanged.